The interval helpers' edge behaviour has no tests. The existing tests rely on real sleeps and wall-clock time, so nothing pins how the millisecond helper rounds partial milliseconds or what it reports after an overrun. Nothing checks how the TimeSpan helper handles an end time before the start, or whether changing the interval takes effect. I want fast, deterministic tests for these cases so a refactor cannot quietly change them.

The current tests in this class drive the helpers with live time and Thread.Sleep on the remaining time. That makes them slow, and it cannot hit exact boundaries like a fraction of a millisecond. Both helpers already accept explicit times through Begin(startTime), PassedTime(time) and RemainingTime(time). So I can fix a start DateTime and offset it by ticks or milliseconds, which makes every expectation exact. For IntervalHelper with 500 ms, 42000 ticks is 4.2 ms. That should report 5 passed and 496 remaining, which pins rounding up on both sides. At 600 ms the remaining time should clamp to 0 rather than go negative.

TimeSpanIntervalHelper differs on purpose, and the contrast is worth fixing in place. An end time one millisecond before the start should throw exactly ArgumentException from both PassedTime and RemainingTime. I use ThrowsExactly so a subclass exception doesn't slip through. An overrun should yield a negative remaining span of -100 ms at 600 ms. I also want one test of SetInterval. After changing 500 to 200, Interval() returns 200 and the remaining time at 5 ms is 195. These tests record what I believe the helpers do now. If any fails, the implementation needs a look before I accept the expectation. No production code changes with this.